When a form item's check-digit verification setting is loaded into the editor, the checkbox and the method dropdown show the wrong state: only one value ticks the box, and the dropdown index is off. Loading an item should show whether verification is on and which method it uses.

Right now the loader sets chkForm_CDV.Checked only when the item's cdv equals 1, and it feeds cdv straight into cbxForm_CDV.SelectedIndex. Judging by that, cdv is probably stored as 0 for "off" and 1 and up for the chosen method. The dropdown, though, lists only the methods, so its first entry corresponds to cdv 1. So any method other than the first leaves the box unticked. The dropdown also lands one entry too far, and for the highest method the index may run past the end of the list.

My fix is to treat any non-zero cdv as enabled. I'll map cdv to the dropdown as cdv minus one, and use index 0 when cdv is 0 so the dropdown still shows a valid default while the box is unticked. The save path that writes cdv back from these controls probably needs the inverse, checked gives index plus one and unchecked gives 0, and I still need to look at it. A test should load items with cdv 0, 1 and the largest method value and check the box state and dropdown index, then confirm that saving gives back the same cdv.